In the D4C pass that hides caster-owned renderers, three nearly identical loops handle explosions, physics bodies and flammable smoke. Each one names its looked-up D4C state differently (st2, stBody, st3), even though all three do the same thing. This makes the loops look as if they differ when they do not, and makes them harder to compare or copy. The loops should use one consistent name for the state. Behaviour must stay exactly the same: the same objects are hidden, using the same owner's hidden-renderer collection.

Each loop works the same way. It skips null or excluded entries and gets the owner through DimensionIsolation.TryGetEntityOwnerPlayerId. If the owner id is non-negative and _d4cActive has a D4CState for it, it calls HideHierarchyRenderers with that state's HiddenCasterRenderers. The body-scan loop also skips StickyRoundedRectangle and DPhysicsRoundedRect objects first. Only the out-variable name differs from loop to loop, and the suffixes carry no meaning. I want all three to use st so the loops read as the same pattern.

The main risk is scoping. An out variable declared in an if condition belongs to the enclosing block, which here is each for-loop body. Those bodies are separate, none nested in another, so using st in all three is legal among themselves. I still need to check that no enclosing scope in this method already declares a local or parameter named st. The distinct suffixes may have been picked to avoid exactly that, and a clash would stop the build with a shadowing error. If such an outer st exists, I have to rename it or choose another shared name instead. I am not pulling the repeated lookup into a helper, because the goal is only consistent naming.

No other code needs to change, and behaviour should be identical. What matters to verify is that the project still compiles. A check of the D4C hiding pass should show that explosions, non-platform bodies and smoke owned by an active D4C player are still hidden into that player's collection. Entities with no owner, or whose owner has no entry in _d4cActive, should stay visible.